Pasting clipboard data into the multi-item price grid, and importing an Excel price sheet, both go wrong in several ways. If the paste is abandoned early, for example because the clipboard is empty or the price table data is missing, the grid stays marked as "importing". A paste into a column that has hidden columns to its left lands in the wrong columns. An import whose header row is not the sheet's first row compares and reads the wrong rows. Blank cells make the import fail or skip columns. Pasting and importing should put values in the right cells and leave the grid in a normal state afterwards.

The paste handler turns on an `isImportExcel` flag before it parses the clipboard. It then has several early returns: no CRLF rows, no non-empty rows left after filtering, an empty `SourceGridRows`, or no table info at all. None of them clear the flag. So one abandoned paste probably leaves the grid thinking an import is still running, and code that checks the flag behaves wrongly from then on. The fix is to set `isImportExcel = false` right before each of those returns. I could restructure the method with a try/finally. But the normal exit path probably clears the flag somewhere further down, and I don't want to change when that happens. Adding the reset at each bail-out point is the smallest safe change.

For column mapping, the code indexes `visibleColList[startColumn + j]`. Here `visibleColList` holds the real grid column indices of the visible columns. `startColumn` comes from the selection, so it is a real grid column and not a position in that list. Adding the paste offset to it and using the sum as a list index mixes two coordinate systems. When hidden columns come before the selection, the values shift and can even go out of range. I need the selected column's position within the visible list, then the offset added to that. `visibleColList.FindIndex(c => c >= startColumn)` gives that position. Using `>=` rather than `==` also copes with a selection that starts on a hidden column. If no visible column is at or after `startColumn`, `FindIndex` returns -1, so it is worth checking how the remaining bounds checks handle a pasted row that runs past the last visible column.

In the Excel import, header detection walks a list of row items. When it finds a match it sets `startRowIndex = index + 1`, using the loop counter instead of the sheet row number. It should be `item.RowNum + 1`, so that blank or skipped rows before the header don't throw it off. The comparison loop then ignores `startRowIndex` completely and reads `priceSheet.GetRow(i+1)`, which assumes the header is always on row 0. I will change that to `GetRow(startRowIndex + i)` so that system row i pairs with the i-th data row under the header.

Blank cells cause two more problems. `dataRow.GetCell(j)` returns null for a missing cell, and calling `.ToString()` on it throws. I will treat a null cell as an empty string in the comparison, so a cleared cell counts as a change when the grid holds a value. The max-length validation loops to `dataRow.Cells.Count`. That counts only the physical cells, so in a sparse row it stops before the last columns. Looping to `LastCellNum` covers every column position, and the existing null check on `cell` already handles the gaps.

The header cell-count check compares against the matched row, and I will leave it as it is. I should also make sure the later write-back loop reads rows the same way as the comparison. If it still uses `i+1`, it needs the same `startRowIndex` fix.

Tests should cover these cases. An empty clipboard paste must leave `isImportExcel` false. A paste into a column with a hidden column to its left must put values in the next visible columns. A sheet with title rows above the header must import the correct rows. A row with blank middle and trailing cells must neither throw nor skip the length check on its last column.